In DeviceCollection, a device added with Add(serialId, description) cannot be found afterwards by that serial, because the serial is dropped. Callers expect Find(serialId) to return the device they just added, with its description kept. Devices already in the collection should still be found by their own serials.

Right now Add(string serialId, string description) creates a bare Device, sets only Description, and passes it to Add(item). The doc comment even admits that serialId is never copied, so Find has nothing to match against and the new entry cannot be located by the serial the caller gave. The fix goes where the data is lost. Find probably matches on the serial held in the device's ControlDevice, so I give the new item an AWG4000 Control.Device whose SerialId is serialId. That matches how wizard-built devices seem to carry their serial. Adding a separate serial field on Device would give two places for the same value. The doc comment also needs updating to state the new behaviour.

For the test, I put a wizard device in the collection first, then call Add("2ADD0002", "Bench"). I check that the returned ErrorSource is 0. Find("2ADD0002") must return the same object as devices[1] and keep "Bench" as its description. Find("4ADD0001") must still return devices[0], so the earlier entry is not disturbed.